In ZoneController, the local that holds the random point from Random.insideUnitCircle is called randomCirclePosX. That name is misleading, because the value is a 2D point and both x and y get used. Rename it so readers don't assume it is an x-only offset. Behaviour must not change.

ZoneController uses Random.insideUnitCircle in two places. One is the branch that shifts newZonePos before halving newZoneSize. The other is RandomPosInZone. Both store the result in a local named randomCirclePosX and then read its .x and .y into a Vector3 scaled by 50f * newZoneSize.x. The trailing X suggests a single horizontal component, but the value is a full 2D point, so the name misleads anyone reading the zone-shrink math. I'm renaming it to randomCirclePos in both spots. Since it's a local, nothing outside these methods refers to it.

This is part of a wider cleanup of misleading or misspelled identifiers and comments in other scripts. It is purely cosmetic, so the arithmetic, the 50f radius factor and the halving order all stay exactly as they are. There is nothing new to test. A compile check plus confirming that zone placement still behaves the same is enough.